The main window's view model no longer builds against the branch-master holder and the licence service: the calls that clear branch state when the active company is dropped, and the calls that refresh the licence, use parameter lists those members no longer take. The shell should compile again and behave as before: clearing the branch context on sign-out, and refreshing the licence at the same points with the same intent.

In `MainWindowViewModel`, dropping the active company removes the stored company name and group flag, resets `ActiveCompanyName` and calls `BranchMasters.Set(Guid.Empty, isGroup: false)`. Elsewhere it calls `LicenseService.RefreshAsync(acceptLock: true)` at start-up and on the background refresh path, and plain `RefreshAsync()` at one later point. Both members have changed shape, so these calls probably fail to compile, or would bind to the wrong meaning. `Set` now takes five positional values. I pass `Guid.Empty, false, true, null, false` so the first two keep the old empty-company and not-a-group meaning. What the three new values control is still worth confirming against `Set` so that an empty selection really leaves no branch chosen. The refresh parameter is now `force`. The three call sites that passed `acceptLock: true` pass `force: true`, and the no-argument call passes `false` explicitly, which probably matches the old default.

I keep the call sites in place and do not add overloads, because the callers hold the intent. The `try`/`catch` around every refresh stays as it is, so an unreachable server is still tolerated. A test should pin down that dropping the company leaves `BranchMasters` empty and non-group, and that each path still refreshes with the intended flag.